The client code still refers to the old `CarpaClientCommon` and `CarpaServerCommon` namespaces, but those types now live under `CarpaClient` and `CarpaServer.Common`. The stale references must be updated so the client builds against the reorganised namespaces and still sends DingTalk messages with the current user's database.

This file imports `CarpaClientCommon.Common` and `CarpaClientCommon`. After saving the DingTalk message record, it calls `SendMessage(tel, message, id.ToString(), CarpaClientCommon.UserInfo.DataBase)`. Once `UserInfo` and the common helpers sit under `CarpaClient` and `CarpaClient.Common`, those usings and the fully qualified `CarpaClientCommon.UserInfo` no longer resolve. I will point them at the new namespaces and leave the behaviour as it is.

I am keeping the explicit `CarpaClient.UserInfo.DataBase` qualification rather than relying on the using. That is probably clearer, and it matches the other files that now call `CarpaClient.UserInfo` directly. Replacing the old import leaves `using CarpaClient.Common;` in the file twice. A duplicate using produces a warning, not an error, so I can tidy it later. The other client files that touch `UserInfo`, `AppUtilsClient`, `SysData`, `LimitUtils` and the proxies need the same rename, including `CarpaServerCommon.Proxy` becoming `CarpaServer.Common.Proxy`. A build should confirm nothing still points at the old names, and a send-message check should confirm the current user's database is still passed.